In the OPC UA server connection settings, choosing a security policy does nothing: the selection is thrown away and the field keeps showing the stored value. Other connection fields behave the same way. Users need their chosen policy saved on the object so the configured connection actually uses it.

The SecurityPolicy property adapter reads the value through m_CoreObject.GetAttributeSet(typeof(IOPCUAServerData), false), using an unchecked cast, and returns OpcUaServerData.SecurityPolicy. Its setter is empty, so whatever the editor writes is dropped. The fix is to make the setter mirror the getter: fetch the same IOPCUAServerData attribute set and assign the incoming value, converted with System.Convert.ToString and CommonConstants.FormatProviderCultureInfo, because the value arrives as an object. I keep the same unchecked-cast pattern as the getter. A missing attribute set then throws on write just as it already does on read, so I add no separate null path that would behave differently.

The sibling adapters get the same treatment. The server name, message security mode, user name, password and trigger type all stop dropping writes. The user name and password fields also become enabled, so the remark in this adapter's Enable comment contrasting it with those fields no longer holds and needs trimming. A test should write a policy through the adapter and read it back from IOPCUAServerData.